The spectrum analyzer and oscilloscope tests each repeat the same opening steps: start the feature through its plugin, show it, and point channel 1's input at FUNC1, where the generator loops back. That duplication should live in one place so feature tests open panels the same way.

Today SpectrumAnalyzerTests.Open starts IOBoard_Feature_SpectrumAnalyzer's PlugIn with devInfo and host, casts the result, passes it through Show, and then calls Select on comboBox_inputCh1 with "FUNC1" and the SelectionChangeCommitted handler name. OscilloscopeTests.Open does the same thing with only the type and plugin swapped. The shared base class already provides Show, Select and Get, so a generic helper there fits. It would take an IFeaturePlugin, cast the result to T constrained to Control, show it, and select FUNC1. Each Open then becomes a single call. I keep Open in each test class rather than inlining the helper everywhere, so the call sites that use it stay unchanged.

The cast to T can still fail at runtime if a plugin returns a different panel type. The old code had the same risk. The helper assumes every feature it starts has a comboBox_inputCh1 that offers FUNC1. That holds for these two panels, but a feature without that control would need its own open path. Behaviour should not change, so the existing tests that pass through Open, in both files, are the check.